The device model source files under the ZenbeFen.Components.CoDIA.DeviceModel namespace open with long lists of using directives, many for CoDIA namespaces the files never touch, such as measuring, HART, PROFIBUS, DDv2 and metadata. This clutter hides what each file really depends on, invites name clashes between namespaces that export the same type name, and can break the build if a listed namespace does not exist in the referenced framework. Each file should import only the namespaces its code needs, and should still compile and behave exactly as before.

This file currently imports thirty-seven namespaces from CoDIA.BasicDataTypes, CoDIA.Infrastructure and several branches of CoDIA.Extension.Frameworks, including protocol-specific ones for HART, PROFIBUS and DDv2, device impacts, validators, converters, enumerations and HMI metadata. Judging by what the declarations reference, the code relies only on the data object framework, the CDI protocol types, the data object and EDD attributes, EDD constraints, rules and dependencies, and EDDDataTypes. The rest looks like leftover boilerplate that is copied into every device model file whether it is used or not.

I plan to keep only System, the base DataObjects namespace, ProtocolSpecific and its CDI branch, Framework, the two Attributes namespaces, EDDDataObjects.DataObjects.Constraints, RulesAndDependencies and EDDDataTypes. I will also import CoDIA.Extension.Frameworks.EDDDataObjects itself, because a type this file uses probably lives directly in that namespace, and I need to confirm that against the declarations. I am not running a blanket IDE cleanup across the project, because that tends to reorder and reformat directives in unrelated ways. Instead I prune by hand so each file keeps its existing order and spacing. In this file the usings sit outside the namespace block, so a name starting with CoDIA resolves to the global root. That is not true in sibling files that put their usings, or fully qualified names, inside ZenbeFen.Components.CoDIA.DeviceModel. There a name beginning with CoDIA can bind to ZenbeFen.Components.CoDIA first, so those files need a global:: prefix.

The main risk is dropping a namespace that is used only implicitly. Examples are an attribute applied by its short name without the Attribute suffix, an extension method, or a type that appears only inside a typeof expression. Each of these breaks compilation rather than changing behaviour, so the compiler is a reliable guard. The opposite risk is also real: trimming can change which namespace wins a name. A sibling file already needs an explicit alias for DependencyAttribute pointing at RulesAndDependencies, so I will check this file for similar ambiguities as well. Other device model files need the same pruning, and that is where the global:: qualification and the alias go.

The test is mainly a clean build of the device model project. It should produce no unresolved type or namespace errors and no ambiguous reference errors, and ideally no unnecessary-using warnings for these files. Beyond that, the attribute arrays these classes return, including labels, menu styles, user levels and dependencies, should come out identical to before.